The unit-test project has accumulated theory data rows that repeat what neighbouring rows already check. Examples are an extra DHCP-import pairing, a second "new firmware" row, a top-bit write and a positive analog reading, and the same pattern shows up across several test files. The suite should stay lean. Each theory should keep only the cases that pin a distinct behaviour or boundary, so a failure points at one rule and the data stays easy to review. Nothing in the code under test should change, and every remaining case must still pass.

Each theory here checks one rule. `DhcpModeImportFollowsTargetList` checks which source types may import to which targets. `FirmwareIsNewFrom010500` checks the version bytes and frame count. `BitsAreWrittenIntoByte` checks bit-field writes and the `TRANSBIT2BYTEERR` error path. The two analog theories cover the conversions both ways. Some of their rows add nothing a failure would tell apart. `PROFINETMASTER` to `EIPMASTER_S` is a second "allowed" pairing next to `EIPMASTER` to `UNKNOWN_MASTER`. The 02.00.00 row with 10 frames is a second "new" version beside 01.05.00. Writing bit 7 alone, reading 0x03E8 on slot 33, and 2.0 on range 7 are further instances of paths other rows already drive.

I drop one row from each theory rather than rewriting the tests, because the remaining rows still hold what matters. The DHCP theory keeps one allowed and two refused pairings. The firmware theory keeps 01.05.00 as new, 01.04.FF as old, and 02.00.00 with only 9 frames as old, so the frame-count condition is still pinned. The bit theory keeps the normal write plus both out-of-range cases. The analog theories keep a negative reading on two slots, and in the other direction both an in-range and an over-range value plus the `short.MinValue` case. The one thing I weigh is that a higher major version with enough frames is no longer asserted new. I accept that, since the version comparison is what 01.05.00 against 01.04.FF exercises.

The same pruning applies in the other test files. There I remove one redundant `InlineData` row from each affected theory, and two from `TunnelLengthsRoundToBlocks`. The resource-table theories go, which drops the unused `using` lines. The per-type factory-file theory becomes a single `EIPMASTER` fact that also checks the unit's tag lands in block 3, which needs `System.Text`. Afterwards every remaining row must still pass, and no file may be left with an empty theory.